Importing style guides and terms into TM Cleaner today gives no clear incremental merge. It should merge with what is already configured and report how many style guides and terms were added and how many were replaced, so users can see what the import changed.

The contracts namespace already has the guide-term config types, such as TmCleanerGuideTermConfig, and entries carry an Enabled flag and an UpdatedAtUtc timestamp. An import probably either replaces the whole config or returns only the merged config. Either way the caller, most likely the style/terms tab, cannot say what actually changed. I want the import to return the merged TmCleanerGuideTermConfig together with counts. I add a small sealed DTO holding the config plus AddedStyleGuides, UpdatedStyleGuides, AddedTerms and UpdatedTerms. I prefer this to out parameters or a tuple because it fits the plain get/set contract style already used here, it serialises cleanly with Newtonsoft, and new counts can be added later.

The constructor sets Config to an empty config, so a caller never sees null even when nothing is imported. That case should have all four counts at zero. The import service and the UI status text still need checking to use the new type. A test should import into an existing config. It should check that a new entry counts as added, that an entry matching an existing key counts as updated and not duplicated, and that untouched entries stay in the merged config.